The contact-slot form has stale-state problems. Re-picking a contact with no numbers leaves OK enabled even though saving needs a number. OK can be enabled when no slot was given. A missing short_sms.txt leaves old short messages listed. The registry key and the photo bitmap are never released. Saving should reflect only the current contact and slot.

Today the short-message combo is cleared only inside the branch where short_sms.txt exists. If the file is missing, whatever comboBox1 already holds stays listed and could be saved as "ShortSMS". I will clear it before the existence check. After a contact is picked, menuItem1 is set to true whenever the contact has numbers and is never set back to false. So picking a contact with numbers and then one with none leaves OK live, and saving would read a number that does not exist. It also ignores whether strPos, the slot, was supplied. I will enable OK only when numbers exist and strPos is non-null, and disable it otherwise.

While here, I will close the registry key after Flush in the save path. I will also dispose bm once it has been copied into imageListApps and the image list is cleared. Tests should pick a contact with numbers and then "Empty", and assert that OK becomes disabled. With short_sms.txt deleted, a save should still write "-1" for ShortSMS and the expected DefAction.